The data-access repositories disagree on which log category they pass to the logger. This repository tags every message as `TipoLog.Write`. Others use `Debug`, `T01` or `DATABASE` for the same kinds of events: insert or delete succeeded, timeout, SQL error, generic exception, connection closed. The result is that one repository's log output can't be filtered or routed the same way as another's, and the category names say little about the events they carry. Every repository, this one included, should report these events under one common category. Nothing else about repository behaviour or return values should change.

Every public method in this repository follows the same shape. It runs Dapper work inside a try, either on a fresh connection with a transaction or directly on the injected `_Connection`, then logs a success message with `LoggerService.LogDebug`. It has catch blocks for `TimeoutException` and `SqlException`, and in most methods also `Exception`, each calling `LoggerService.LogError`. A finally block closes `_Connection` and logs `CONEXION_CLOSE`. Every one of these calls passes `Common.src.Enum.TipoLog.Write` as its second argument. That category is the only thing I intend to touch.

The sibling repositories in the Nomina12 namespace and elsewhere do the same work but tag it `TipoLog.Debug`, `TipoLog.T01` or `TipoLog.DATABASE`. So the category reflects which file a message came from, not what kind of event it is. That is the real problem: anything downstream that filters or routes by `TipoLog` sees the same event under four different names. The target is `TipoLog.LOG_INFO` across all of them, and this file moves from `Write` to `LOG_INFO` along with the others.

One alternative is to leave the call sites alone and have `LoggerService` remap the old values to a single category internally. That keeps misleading names scattered through every repository and hides the real category from anyone reading the code. Another is a per-repository constant, which just moves the inconsistency somewhere else. Passing `LOG_INFO` explicitly at each call keeps the existing fully qualified call shape. It also makes a search for leftover `Write`, `Debug`, `T01` or `DATABASE` arguments a reliable way to find anything missed. I'm not changing which method logs through `LogDebug` and which through `LogError`, and I'm not changing the message text. Success messages still go through `LogDebug`, connection-close messages through whichever of the two each method already uses, and error messages through `LogError`.

The thing to be careful about is coverage of every path, not just the happy one. Each method has up to three catch blocks plus the finally log, and the finally log runs even after a caught exception. Missing one would leave a single stray category on exactly the error paths that are hardest to exercise. Some methods lack the generic `Exception` catch and some do not, so I need to handle each method's blocks as they are rather than assume a template. The update method's finally block also needs a look, to confirm whatever it logs is moved over as well. Return values must stay exactly as they are. That means the affected-row count from the insert, the `resultado >= 1` booleans from the deletes, and null after a caught error versus an empty list from the selects.

Beyond this file, every other repository that uses `Debug`, `T01` or `DATABASE` for these events needs the same treatment, or the inconsistency just shifts. After that, it's worth checking whether the now-unused enum members are referenced anywhere else before anyone considers removing them. Any log configuration keyed on the old categories probably needs updating too, or those messages may stop landing where people expect.

A test should substitute a capturing logger. For each method it should drive both a success and an error path, including a timeout or SQL failure, and assert that every captured entry carries `TipoLog.LOG_INFO`, including the connection-close entry from the finally block. It should also assert that the return values are unchanged: 1 or 0 from the insert, true or false from the deletes, and null or a list from the queries. That shows only the category moved.